Returning the last sale from the quick sale screen does not go through cleanly. The credit-note button opens a new document with the sold lines negated. It also copies over the original payments, but those keep their positive amounts, so the payments do not match the credit note's negative total. The cashier cannot just save and accept the payments as they arrive. The credit note's payments should come in with the right sign, so that it can be saved as offered and the stock goes back. The test should exercise this real button flow.

In `ClsVentaAgilProdCant`, the code that builds the credit note from the last invoice negates each line. It then walks `.lst_Pago` and clears `recargo`, clears `PagoCtaCte.interes`, and sets `factura_id` to 0. It never touches `importe`. The payments therefore stay positive while the document total is negative. A credit note's payments have to be negative like its lines, so the totals cannot match. I want to flip `importe` in that same loop, next to the other adjustments, and update the comment to say so. Making the sign change where the lines are negated keeps the copied document consistent in one place. The alternative is to have the payments screen or the save routine fix signs afterwards, which would spread the rule around.

The current test for this scenario does not catch the problem because it goes around the real flow. `LaDevolucionDeLaUltimaVentaReingresaElStock` reopens the screen with `Pantalla(venta)`. It then adds a new `pago` for `v_TotalFactura` by hand, starts a transaction, calls `PersistirFacturaVenta` directly and commits. That proves stock is re-entered, but it never uses the copied payments, which are where the bug is.

I'd rewrite the test to drive `btnNCUltFac_Click` on the same form that just made the sale. It keeps the stock check right after the sale, which expects 2 after selling 3 of 5. The button opens modal windows, so I'll use the existing `Atendiendo` helper with a callback. When it sees a `FrmVentaAgilProdCant` whose `txtNro` text is no longer "…", it treats that as the credit note. It then triggers `btnGuardarVenta_Click` through `BeginInvoke`, so the save runs outside the timer tick. When it sees `modTesoreria.FrmPagos`, it calls `Aceptar()` so the payments are taken exactly as they arrive. Any other modal form goes back to the helper's default answer.

A wrong sign must not hang the test. I'll keep a `vueltas` counter. Each tick that finds the credit-note form open again after the save adds to it, and past 25 the form gets `DialogResult.Cancel`. The payments dialog is cancelled if `Aceptar()` returns false, or once the counter is past 3. The same counter serves both forms, so these are loose limits that end the test, not exact retry counts. The assertion on the document type passes the collected dialog texts as its message, so a failure shows what was on screen.

The helper also needs a change. Its timer currently only handles modal forms with `Tag Is Nothing`. Probably one of the forms in this flow has a `Tag` set, which would leave it unattended and block the test. I'll drop that filter so every modal form reaches the callback. Other tests using `Atendiendo` will now also see tagged modal forms. That still needs a look, though the default answer should keep them moving.

The test should pin down four things. The last invoice after the return has `tipo_factura` "NOTA DE CREDITO". It has a single line with quantity 3. Its `v_TotalFactura` equals `vTotalPagos`, which is the sign check. And once the form is disposed, stock for deposit 1 is back to 5.